When the tally window opens, or its search is re-run, while the shared view model still has 取消结账 ticked (it is showing already-settled invoices), the 结账 button stays enabled. A user can then try to settle invoices that are already settled. In that state the button should be disabled.

The window takes its state from the shared FrmNewistallyViewModel on OuChargeInvoiceManager.Instance. Both the constructor and the refresh path (the one that resets EndTime and calls SearchExecute) already restore the by-time checkbox from vm.IsChecked. Neither of them looks at vm.IsCheckedtally, so btnBalance keeps whatever enabled state it had, even though the list may be showing settled invoices. The toggle handler for the cancel checkbox probably sets the button when it is clicked. That handler never runs when the window starts out with the state already set.

I'll set btnBalance.IsEnabled = !vm.IsCheckedtally at both entry points, next to the existing IsChecked restore, so it follows the same pattern. Binding IsEnabled in XAML would also work, but I'd need to check that IsCheckedtally raises change notifications, and that the click handler doesn't also set the button directly. A test should open the window with IsCheckedtally true and see the button disabled, open it with false and see it enabled, and check both again after a refresh.